The test host never covers the case where another mod's OnModsInit hook throws. We need a test showing that such a failure is logged and that Darkness still finishes its own init. That protects users running Darkness alongside a broken mod.

The test host builds a RainWorld with a fixed list of mods: emeralds_features, unshackledcoop, and then darkness. Nothing in that list misbehaves, so the start tests only exercise the happy path. A new test needs the start log to show "Other mod init failed" followed by the message "failing init", and after "Other mod init failed", "[Darkness] Darkness mod inited!". To produce that, I need another mod in the host whose OnModsInit hook throws.

The simplest route is a small BepInPlugin class in the same test assembly. In OnEnable it hooks On.RainWorld.OnModsInit and throws InvalidOperationException("failing init"). I register it as mod "failing" just before darkness, so its hook runs first and the test can check ordering. I'm not inventing a separate fake-mod mechanism, because reusing the real plugin and hook path tests what users would hit. The test should check only that the failure text is logged before the Darkness init line, and it should not rely on exact stack traces.